In the mapping code that turns service valuation fee scales into core `ValuationFeeScale` objects, the local variable names are confusing. The scale object is called `fee`, and each tier is called `vTier`. A companion mapper names the same things differently again. Readers have to stop and work out which object is which. The names should say plainly what each object is and should match across both mappers. Behaviour must not change.

The loop over `valuationFeeScales` builds a core `ValuationFeeScale` for each web-service scale. It also builds a `ValuationFeeTier` for each entry in `feeScale.feeTiers`. The scale is held in a local named `fee`. That is misleading, because the class also has a `Fee` property on each tier and the tier's source value is `tier.fee`. The tier local is `vTier`, and the "v" prefix is unclear. The other mapper uses `valuationFeeScaleForUnit` and `unit` for the same roles, so the two read differently. I'm renaming the scale local to `scale`, which matches the name I'm giving it in the other mapper.

Within this loop the name `tier` is already taken by the service-side element, so I'm calling the core tier `feeTier`. The other mapper's loop variable is already `feeTier` for the service side, so there the core tier becomes `tier`. Each scope stays unambiguous even though the pairs are mirrored. I'm keeping everything else in this loop as it is: `Enum.Parse`, the assignments, and the null check on `valuationFeeScales`. This is purely a rename. Existing mapping tests should pass unchanged. A test asserting that tiers, IDs, route and type carry over would be worth having to prove nothing shifted.